The field-map test currently switches to MapScene and only builds the scene's objects afterwards: the UniSWF camera, its layer (created by hand), the 2D layer and the field map object. So the scene's own start never sees them. UniSWF setup and the map's loading cover go untested, and the test passes through a path the game never takes. I want the test to have those objects present as the scene is built, so its start runs as in play. It should then check that UniSWF is set up on the scene camera and that the loading cover shows while the map loads and is gone once touches are awaited.

Right now the test waits for MLSceneManager.ChangeScene("MapScene") to finish and records the scene. Only then does it create a "Main Camera" with MLMovieClipOverlayCameraBehaviour and call UniSwf.layer.Create() itself. It then adds Map2D and a "MapField" object, kept inactive while MapDataManager, MapPathFinder, MapModelMove, MapSetup4 and the other map components are added and MapSetup4's cameras, fog bitmap and shaders are filled in. After that it activates the object and runs a frame. Building it this late means MLSceneBase.Start and MapScene's _start run with none of these objects present. UniSWF's layers come from the test, not the scene, and the loading cover the scene puts on is never looked at.

To fix this, the objects have to exist when the scene is built. EngineHost.SceneBuilder is the hook that builds a scene by name, so I will wrap it. For "MapScene" the wrapper first creates the "Main Camera" as a real Camera carrying the overlay behaviour, because MLSceneBase.Start sets UniSWF up on it. It then calls the original builder and adds the map objects after it. For any other name it passes straight through. The old builder has to come back in a finally block, or a failed wait would leak the wrapper into later tests. Because the objects are now made inside the builder, the test gets the MapSetup4, MapDataManager and other components back from the field object after the change. The trick of keeping the field inactive while it is configured goes away, and so does the manual UniSwf.layer.Create().

The tests log in without going through the title scene's start. That start resets InteractionBlocker and MLLoading, so I will call those resets myself before the change. Otherwise the state of the loading cover and the blocker left over from earlier scenes could decide the assertions.

The exception listener has to be attached before the change starts, not after. The "no exception" check at the end then covers the scene's start too, which is the point of the change.

Timing shifts as well. MapSetup4 now starts with the scene, so start_map may be answered while the change is still running. Waiting for the state machine to reach "S_LOADMODELS" and then asserting DungeonInfo.m_bMapInside could miss that state or race with it. Waiting directly on m_bMapInside is the condition that matters and holds either way. The later wait for "S_START_TOUCHEVENT" or "S_ERROR" stays as it is.

The test should pin down several things. UniSwf.instance should be the very camera behaviour the builder made, and UniSwf.layer.root should be set. MLLoadingCircle.GetInstance() should be initialised. Right after the change, the MLLoading instance should report isShow, and MLLoading.active should hold. That shows MapScene's _start put the cover on beyond the change's own one, which the change removes. MLLoading keeps its instance in a private static field, _instance, and exposes isShow as a property, so I will read both by reflection. Once the map waits for touches, isShow must be false, showing MapSetup4 removed the cover after the models loaded. The existing check that the main UI clip's parent is UniSwf.layer.root then means something real, since that root now comes from the scene's own start.